When the AC list refreshes, the loading indicator is cleared from a background thread, while the other visibility changes are marshalled to the UI thread. The refresh should finish with every UI-bound state change on the main thread. That avoids cross-thread binding errors and ordering glitches when loading ends.

RefreshACList wraps its work in Task.Run, so the body runs on a worker thread. According to its own comment, changes to the visibility flags are already posted to the main thread. The final IsLoading = false is still assigned straight from the worker. IsLoading is probably a bound property that raises change notification, so setting it off the UI thread can break on some platforms. It can also run ahead of the visibility updates still queued on the main thread, and the spinner could vanish before the list state settles.

The smallest fix is to post that assignment with Device.BeginInvokeOnMainThread, the same way the visibility flags are handled, and to update the comment. I'm not moving the whole Task.Run body onto the UI thread, because the awaited child RefreshACList calls should stay off it. One side effect is that IsLoading may still be true when the returned task completes. Any caller or test that checks IsLoading right after awaiting needs a look, and a test should assert that it becomes false on the main-thread dispatcher.